Several local variables in AssemblyReflector have names that do not say what they hold. A type's namespace sits in `exportPath`, and its dot-separated pieces sit in `nameSpace`. An event's delegate type sits in `declaringType`, which suggests the type that declares the member. A property's not-writable flag is called `keyFlg`. Each misleading name costs the reader time, and `declaringType` can be taken for something it is not. I want these locals renamed to describe their contents. The behaviour of the class must stay exactly the same. This is part of a wider pass doing the same cleanup in related classes.

In the method that walks an assembly's types, each type's `Namespace` string goes into a local called `exportPath`. The method then checks that the string is not null and does not start with "_". It splits the string on '.' into `nameSpace`, adds the first piece to `asmInfoPair.TopLevelNamespaces` if it is not already there, and adds the whole string to `asmInfoPair.Namespaces`. Nothing in this logic has to do with exporting or with paths. `nameSpace` is also risky: it differs from the full-namespace value only by capitalisation, yet it holds an array of segments. I will call these `namespaceName` and `namespaceParts`, so the string and its split form are easy to tell apart.

In the member-signature builder, the event branch assigns `eventInfo.EventHandlerType` to `declaringType` and then calls `GetMethod("Invoke")` on it. The comment there already says the signature comes from the delegate's Invoke method. In reflection, "declaring type" usually means `MemberInfo.DeclaringType`, which is a different type. A later maintainer could easily "fix" this line to use that property. Naming the local `handlerType` matches the property it is read from. Nothing else changes: it is still set to null at the top and assigned in the same place.

In the watch-window property listing, `keyFlg` is a byte. It is set to 1 when `CanWrite` is false and to 0 otherwise. It is then passed as `keyFlg != 0` into the fourth argument of the `WatchWindowDotNetItemInfo` constructor. "Key" tells the reader nothing, and the value is plainly "this property is read-only". I am renaming it to `readOnlyFlag` and keeping the byte type and the `!= 0` comparison. Turning it into a bool would be tidier, but it widens the change beyond a rename. I want this pass to be trivially reviewable as behaviour-neutral.

One alternative is to inline the values: use `types[i].Namespace` directly, or chain `eventInfo.EventHandlerType.GetMethod`. That would change the shape of the code and lose the null check's readable subject. Renaming keeps the control flow identical, including the `namespaceParts != null && Length > 0` guard. That guard is redundant, since `Split` never returns null or an empty array, but removing it is outside this task.

As for what else needs to change: every use of each renamed local has to be updated within its method. I also need to make sure no new name collides with an existing local or field in the same scope. `namespaceName`, `namespaceParts`, `handlerType` and `readOnlyFlag` should probably be free there, but I will confirm that when compiling. The same kind of renaming is happening in the sibling classes the task mentions. For example, `vb` becomes `parsedValue` in the member edit dialog, and `unregister` becomes `handle` or `typeHandle` in the type converter. So this file should follow the same convention, naming a variable after its content rather than a leftover word.

No test should need to change, because behaviour is identical. If there is coverage, it should confirm three things. First, a namespace like "A.B" adds "A" to TopLevelNamespaces once and "A.B" to Namespaces once, and underscore-prefixed namespaces are skipped. Second, an event's signature is still built from its delegate's Invoke return type. Third, a get-only property still produces a watch item flagged read-only, while a writable one does not. A clean build is the main check.